After the text size is changed a second time, the app still reads back the first preset it ever stored. Only the first change sticks. Whatever text size the user picked most recently should be the one that is read back.

Today GetTextSizePreset returns res.FirstOrDefault().Value. The comment above the write in the save method claims that INSERT OR REPLACE overwrites any earlier TextSize row. That only holds if Settings has a unique key on [Key], and it does not. Settings has to keep several USER_ACTION_OPEN_APP rows side by side, so every save adds another TextSize row. The read then picks the first, oldest one. I could dedupe by deleting old TextSize rows before inserting, or add a unique index. The index would break the USER_ACTION_OPEN_APP rows, and I'd rather not change the write path's shape.

So I'll read res.LastOrDefault() and fix both comments to describe the real behaviour. I'm assuming the query returns rows in insertion order, and I should check whether it orders explicitly. The empty case still returns string.Empty before we get there. The test should change the size twice and confirm the second value, "font-regular", is what GetTextSizePreset eventually returns.